When a 1875 Norway census entry is saved successfully, the detail form can still be treated as having unsaved changes while it closes, so the user may be asked to save again. A successful save should close the dialog with OK and no second prompt. A failed save should still show the error and close.

Right now the save handler sets Me.DialogResult to OK before it clears mblnValueChange. It then calls Me.Close in a Finally block, so Close runs after a success as well as after a failure. Setting DialogResult on a modal form is probably what starts the close, so the flag should already be false by then. Otherwise the Closing handler can see stale state and offer to save a second time. On success, the extra Close is redundant at best. I'll clear the flag first and set DialogResult last. I'll also move Me.Close into the Catch so that only the failure path closes explicitly, and I'll drop the Finally comment that describes the old flow.

On a failure, CensusUpdate throws before the flag is cleared, so Closing still offers to save again. That part stays as it is. The sibling census forms get the same reordering. A test should cover two cases. A successful save should return DialogResult.OK with no save prompt. A throwing CensusUpdate should show the message box, close the form, leave DialogResult not OK, and still trigger the Closing prompt.